Double-clicking a row in the parts tally on the ship maker is meant to show that part's recipe. It does this by looking the part up by its displayed name in the current language. That is fragile, and its message text differs from the one the formula grid's "查询配方" menu shows. Double-click should show the same recipe as the menu, found by part ID. Separately, the app's own folders (formula, panel pictures, file log and so on) should resolve beside the program whatever the host process is. Under a test host today they do not.

Today DG_partCount_CellDoubleClick reads the first cell's text and looks the part up in ShipDataSet.part with a Select on the current Lang column, escaping quotes. It then takes the first formula row for that ID and builds its own message. The tally rows are filled from ShipDataSet.part rows by index, so at fill time the code already knows which part each row is. Going back through the display name means the lookup depends on the language column and on names being unique. It also duplicates the recipe-message code that 查询配方ToolStripMenuItem_Click has.

The plan is to pull the menu handler's body into one routine that takes a part ID, showRecipe. Each tally row then gets its part ID in Tag when it is added. Storing i + 1 assumes IDs run from 1 in the same order as the table rows. That probably holds, but I should check it against the part table. With that done, the double-click handler just passes the row's Tag to showRecipe. The menu handler keeps its column-index guard and calls showRecipe only when the ID is greater than 0. showRecipe still returns quietly when no formula row exists.

The other point is Application.StartupPath. It points at the entry exe, which is the test host in a test run. So the formula folder, panel pictures, file log, screenshots, help texts, downloaded pictures and the update folder all land in the wrong place. AppDomain.CurrentDomain.BaseDirectory follows the AppDomain's base folder instead, and I switch every such path to it. The file-helper tests should use the same directory. A test should check that double-clicking a tally row shows the recipe for that row's part ID.